Rows created from the empty table structure of a database table start with every column null, even where the database defines a default. Working tables such as due dates and journal lines are built this way, so when posting fills them and then saves them or generates collections from them, unset columns are null instead of what a direct insert would get. Also, a posted document's grouping flag comes back as a blank rather than "N", so an ungrouped document is not read as ungrouped. Both should behave as the database defines them, so collections are generated from freshly built due dates.

Today GetStrutturaTabella checks the table name against a strict pattern, runs a query that returns no rows to get the columns, names the table, and returns it. Nothing about column defaults reaches the DataTable, so each NewRow has DBNull everywhere the caller doesn't assign a value. Code like AggScaden fills only some columns of the SCADEN working table, and the journal built for a test fills only date, line, account, sign and amount. Every other column stays null all the way to saving and to GeneraEffetti. Separately, the document query sets xx_raggr to a blank, while the ungrouped case is probably tested against "N". The test helper's document query in the analytics tests uses the same blank and needs to change to "N" too.

The fix is to give each DataColumn its database default as DefaultValue. The defaults are in information_schema.columns, which I can query by the lowercased table name in the current schema, keeping only non-null column_default. Those values are SQL expressions, though: casts, literals with types, sometimes function calls. I don't want to parse them in .NET or keep a per-table list of defaults in code. Instead I put them all into one SELECT, each aliased by its double-quoted column name, so the database evaluates them and returns typed values in a single row. I then assign each value to the matching column. If no column has a default, I return right away, because there is nothing for the database to evaluate.

There are edge cases. A default that calls a function is evaluated once, when the structure is built. A time default freezes at that moment, and a sequence default like nextval would advance the sequence as a side effect. I should check whether any of the tables used this way have such columns. The table name is already restricted by the regex and goes in as a parameter. Column names come from the catalogue and are quoted in the alias.

The test should build the due dates through AggScaden on a structure from GetStrutturaTabella. It should save them with the journal through CreaRegistrazione, call GeneraEffetti, and check three things: no events are raised, xx_raggr reads "N", and the collection amounts split as 406.67, 406.67 and 406.66.